The dependency panel that lists an object's parents as links misbehaves when it is rebuilt for a different object. Old link controls are never disposed, rows pile up across refreshes, and accessing row styles can fail once parents outnumber the existing styles. Each refresh should show exactly one auto-sized row per parent.

Right now the meta display clears the tableLayoutPanel with Controls.Clear(), which only detaches the LinkLabels without disposing them, so their handles leak on every refresh. It also leaves RowCount and RowStyles as they were. For each parent the loop reads RowCount as the next row index and then sets RowStyles[rowIndex].SizeType, assuming a style already exists at that index. Nothing increments RowCount or adds a style, so once the index passes the styles list, that indexer probably throws. And RowCount never resets between objects.

I'll dispose the children in a loop on Controls[0], since disposing a control removes it from its parent, then clear RowStyles and set RowCount to zero. For each parent I'll raise RowCount, add an AutoSize RowStyle, and place the label at that index. A test should show repeated refreshes with differing parent counts end with exactly that many rows, styles and controls.